When the legacy black/white list is migrated and a ".bak" backup already exists, the old file is left in place. It should always be moved aside without overwriting any existing backup. Whitelist addresses read from entries should also not carry stray surrounding whitespace.

RemoveBlackWhiteList currently renames the legacy file to blackWhiteListFilePath plus ".bak" only when that name is free. If a backup already exists, nothing happens and the legacy file stays where it is. The migration then probably finds it again on the next run and repeats itself. I still want the rule that an existing backup is never overwritten. So instead of giving up, I'll loop with _filesystemServices.FileExists and append an increasing index (".bak1", ".bak2", …) until I hit a free name, then always call RenameFile. The loop ends because each try uses a new name. A timestamp suffix would also work, but numbered names are easier to predict and easier to test.

Separately, the address extractor takes the substring between WhitelistEntryPrefix and the comment index (or the end of the entry). That keeps any whitespace before a comment or after the prefix. Trimming the result fixes that. Tests should cover: no existing backup goes to ".bak"; existing ".bak" goes to ".bak1"; ".bak" and ".bak1" both existing goes to ".bak2"; and an entry with a space before its comment yields the bare address.